Registering a dependency property with a null default through DependencyPropertyHelper still needs an explicit cast of null to the property's type, as in the ButtonsPanel registrations. These casts are noise and break when a property's type changes. A plain null default should be enough.

Right now ButtonsPanel registers PluginButtons, PluginToggleButtonStyle and GroupButtonStyle through DependencyPropertyHelper<ButtonsPanel>.Register, passing the property lambda, a null default cast to the property's type (IReadOnlyObservableCollectionSlim<IPluginButton> or Style), and a change callback. The cast is probably there because the compiler can't infer the generic value type from a bare null, or can't pick between overloads, without it. The better fix is in the helper: it should take the value type from the property expression, so the default parameter gets its type from there. With that done, each call site can pass null directly. Casting in more places would only hide the problem.

The helper signature changes elsewhere, and every Register call in the project needs checking so none becomes ambiguous. PopupTitle keeps its (string)null here. Whether that cast is still needed is unclear and I'll check it. A test should confirm that these properties still default to null, that the change callbacks still fire on assignment, and that each registered property type matches the CLR property.